In the upload result handling, the local variable that holds the user-facing status text is named `text` in both the failure and success branches. That name says nothing about what it holds. Rename it so the code reads clearly. Behaviour must not change.

After each upload item finishes, the code builds a string from `item.sourceFilePath` and a Chinese status suffix. On failure the suffix is "文件上传失败，错误信息：" followed by `perSingnatrue`. On success it is "文件上传成功。". The string is stored in a local called `text` and passed as the second argument to `UpdateUIEvent`, next to the boolean result and `tagetPath`. Both branches first check that `UpLoadFile.bExitUpLoad` is false. `text` is generic and could easily be mistaken for file contents. What the variable really holds is the message shown to the UI, so I'll call it `message` in both branches.

This is a pure local rename. Each declaration sits in its own block, so the two can share the new name without clashing. The string contents, the null check on `UpdateUIEvent`, and the argument order all stay exactly as they are. I'm deliberately leaving the misspelled `tagetPath` and `perSingnatrue` alone to keep the change small. Nothing outside these blocks refers to the local, so no other file needs touching.